Several MonoBehaviour scripts spell out fully qualified names like global::UnityEngine.Time.deltaTime and global::UnityEngine.Object.Instantiate even though they already use UnityEngine. That noise makes simple timer and spawn logic hard to read. I'd like the scripts cleaned up to idiomatic Unity C# with no change in behaviour.

In the new-best spawner's Update, spawnTimer counts down by global::UnityEngine.Time.deltaTime while the game is not paused. Once the timer is no longer positive and spawnedNewMark is still false, it calls global::UnityEngine.Object.Instantiate with newBestPrefab at spawnPoint's position and rotation. The global:: prefix and full namespace add nothing here. The class derives from MonoBehaviour, so Instantiate resolves to the inherited static member, and Time resolves through UnityEngine, which the sibling scripts import and this file probably does too. I'm only shortening names and leaving the conditions, the cast and the spawnedNewMark flag exactly as they are.

The same cleanup goes across the other scripts: Destroy and Time in the obstacle and fade scripts, and Random.Range in the collision scripts. Random is the one risky name, because a using System would make it ambiguous with System.Random, so those files need a check. The endless mark's chain of temporaries gets collapsed into a single read-modify-write of transform.position. There is no new behaviour to test, so what matters is that the project still compiles and the countdowns and spawns behave the same as before.